When a receipt covers several installments and the installment loop stops early, the later steps still act on every installment sent in. The card receipt records and the paid/status updates reach installments that were never settled in this operation. Separately, when an installment carries interest and the received value is split between principal and interest, any discount granted is left out of the principal portion. That installment then looks less settled than it is. Card and status handling should cover only the installments actually processed, and discounts should count toward the principal settled.

The main loop over dadosParcelas.parcelas keeps a running totalParcelas and valorRecebido and breaks out early on some condition. I should re-check exactly what that condition is, but probably it fires when the received amount runs out. After that loop, two more loops walk the same list from the start. One builds per-installment data after the card receipt is inserted and committed through _iRecebimentoCartao. The other reloads each parcela with _iParcela.BuscarPorId and updates its status. Neither knows where the first loop stopped, so installments the first loop skipped still get card data and a status check as if they had been paid.

The smallest fix that keeps the existing structure is to count the installments the first loop actually gets through. I increment a counter right after the break check, so it counts only the ones that go on to generate movements. In each later loop I keep a local index and break once it reaches that count. Because all three loops run over the same list in the same order, a prefix count is enough. I don't need to build a filtered list or change the DTO. I deliberately don't reuse totalParcelas, because its meaning and where it is incremented are less clear to me than a counter placed right after the break.

Second bug: in the interest branch, valorParcela is the received value times proporcaoPrincipal, rounded to 2 places. valorDesconto never reaches the principal in that branch. So an installment paid with a discount is credited with less principal than was actually settled, and the status check can leave it open. I add valorDesconto to the rounded principal, and leave the interest share alone.

Tests should cover three cases. First, a multi-installment receipt that stops partway, checking that the later installments keep their status and get no card entries. Second, a run where every installment is processed, which should behave as before. Third, an interest-bearing installment with a discount that ends up marked as fully paid.